The scripted game host can't drive the room and panel tests that are needed next. Commands that take an object path break on paths with spaces, such as "Main Camera", because only the second word is used as the path. A trigger that is entered never gets the per-frame stay message the real physics would send, so anything that reacts while something stays inside a collider never runs. Reading a reference field whose object has been destroyed doesn't report "null". The host should behave closely enough to the engine that these scenarios, including camera position checks, can be scripted.

Right now `Run` splits a command line on spaces and treats `w[1]` as the object path for click, press, release and get, `w[2]` for touchobj, and `w[1]` with `w[2]` as the state for anim. A path like "Main Camera" gets cut in two. Then `Obj` looks for "Main" and throws, or `get` takes "Camera" as the member name. The room tests need to read "Main Camera" Transform.position, so this has to change. A small helper that joins the words from a given index works. For commands whose last word is a member or state name (get, anim), the helper also drops a number of trailing words. get reads the member from `w[w.Length - 1]`, and anim reads the state from there too. The trigger and collide commands take two paths in a row, so spaces can't be supported there without some separator. I'm leaving them as they are.

Triggers are the larger gap. The `trigger` command sends OnTriggerEnter, Stay or Exit once and keeps no record. Real physics calls OnTriggerStay on every physics step for as long as the overlap lasts. Behaviour like brushController's timeForClear (the builder sets it to 1) probably counts up inside OnTriggerStay, so a script with one "trigger enter" and some "wait" never sees it fire. I plan to keep a list of (object, collider) pairs on the Host. "enter" adds a pair, and "exit" removes it. Any kind other than "stay" first removes a matching pair, so entering twice can't leave two entries. A manual "trigger stay" still just sends once and leaves the list alone.

To deliver the stays, `Frames` stops calling `Engine.Step` directly and calls an instance `Step`. That step drops dead pairs, sends OnTriggerStay to each live pair, and then steps the engine. So `Frames` can no longer be static. Any static caller of `Host.Frames` elsewhere still needs a look. The touch, touchobj, key and tap commands also call `Engine.Step` themselves, and they should use the same `Step` so stays don't skip those frames. I send before stepping. That is roughly where physics callbacks land relative to Update, and nothing here depends on finer order than that.

There is a lifetime edge case. A handler can destroy the object or the other collider, and the brush collider is spawned from the new `brushColliderPrefab`, so it probably gets destroyed or replaced often. I prune with Unity's overloaded `== null`, which is true for destroyed objects, not only real nulls. I loop over a copy of the list, so a handler that causes changes can't break the enumeration. An object destroyed partway through a step still gets its send in that frame. That seems acceptable.

`Format` turns values into text for `get`. A field that points at a destroyed UnityEngine.Object is not a C# null, so it falls through to the string or enumerable branches or to ToString. Checking `o == null` on UnityEngine.Object first and printing "null" matches what a script author expects.

Tests should pin these down. `get "Main Camera" Transform.position` must return (4.2, 1.0, -10.0) after one move to the right, and click and press must work on nested paths. For triggers: after "trigger enter" and a wait, the stay-driven effect happens. After "exit" it stops, and a destroyed collider is dropped from the list without errors. A destroyed reference must read back as "null".